Several test classes each carry their own private copy of the same helper that clicks a cell of a FarPoint spread grid, and the copies have already drifted apart. Other tests skip the mouse entirely and call the screens' private click handlers through reflection. I want one shared way to click a grid cell as a user would, used everywhere, so the tests stay consistent and exercise the real click path.

This test class has its own private ClickCell. It works out the middle of a cell from the active sheet's row header width, column header height, and the sizes of the visible columns and rows before the target, with nothing scrolled. It then hands that point to ClickAt. The print tests and PLC ladder tests keep near-identical copies that raise OnMouseDown and OnMouseUp through reflection, and the ladder copy also takes an "across" fraction. I am moving the helper into the shared test-window module as a Friend sub, with across optional and defaulting to 0.5. Existing calls such as ClickCell(spread, row, col) then still land in the cell's middle. Because a VB module's members resolve unqualified, this class can simply drop its copy and keep its call sites unchanged.

One thing still needs a look: whether ClickAt is used anywhere else here once this copy is gone. The shared version raises the control's own mouse events directly instead of going through ClickAt, so I should confirm it triggers the same spread handling. The geometry limits carry over unchanged: hidden rows and columns are skipped, and scrolled sheets are not handled. The existing channel add/delete test, which ticks channels 2 and 3 in the list, should keep passing. That test pins down that the shared click selects the same cells.